The product category save handler uses variable names like banckDescJson and newBenchDescDocument. These look like leftovers from bank-description code and do not say what they hold, which makes this code harder to read and maintain. They should be renamed to describe product categories, with save behaviour left exactly as it is.

In the save handler I build a model from this.model.Id, or a fresh Guid without hyphens when there is no id, and from this.model.Name. I serialize it with ToJson and wrap it in a MutableDocument keyed by model.Id. Then I save it to ProductCategoryCollection, refresh DefaultGrid and close the kt_modal_category modal. The JSON sits in banckDescJson and the document in newBenchDescDocument. Those names seem to describe a bank or bench description, so it is unclear why they are used here, and the "new" prefix is misleading. The nearby comment says saving with an existing id replaces the stored body, so the document is not always new.

I'll rename them to categoryJson and categoryDocument. Both are locals used only in this block, so nothing else needs to change. The comment already describes the replace-on-existing-id behaviour correctly and stays. No logic changes, so existing tests for creating and editing categories should keep passing as they are.